The P6a play tests (hero forging, the fragment-short hero, group editing, god unlocking, MoJing equipping) each end by closing only the window they opened. The logged-in session and its account from that test stay alive afterwards, so the next test can start from leftover session state instead of a clean one. That makes the tests depend on their order and hides real failures. Each of these tests should finish by fully ending the game session it used, so every test starts fresh no matter which tests ran before it.

Each test in P6aTests sets up an account, opens a window (Hero, Pet or MoJingManager), drives it through Player.Press and Player.RunUntil, and asserts on the account's Heroes, Items, GroupList, PetData or WornMoJing. The last step is WindowManager.CloseWindow on the window that was opened. That hides the window, but the session behind it, with its account and whatever listens for account changes, probably outlives the test. The next test then logs in or builds its account on top of leftover state. Another risk: a confirm panel or editor left open by one test could be picked up by a FindObjectOfType check, like the ConfirmPanel one, in a later test.

I am replacing the window close with GameSession.LogOut() at the end of all five tests. Logging out is the call that ends a session, and it probably tears down the open windows too, so closing one named window first is not needed. I could keep CloseWindow and add LogOut after it, but then each test would depend on a window type it does not need to name, and forgetting a window would leak state again. Sticking to the single teardown call is simpler. I still need to check that LogOut really closes the open windows and resets the account, and that it works when the test body already has windows stacked, such as the detail view in J30.

The cleanup only runs if the assertions pass. When one fails, the session still leaks. Moving the teardown into a fixture-level dispose would fix that, but it is a larger change to the class. A good check is to run the five tests in different orders, and repeat one test twice in a row, to confirm that no test sees heroes, items or pets left behind by an earlier one.